In the battle UI, the code that places the score text above a target keeps the converted UI-space position in a placeholder variable named `foo`. The name says nothing about what the value is, which makes the world-to-UI camera mapping harder to follow. The variable should get a descriptive name, with no change in behaviour.

The code computes a point on the target's body at 0.6 of its renderer's height above the origin. It projects that point through `cameraWorld.WorldToViewportPoint` into viewport space, then maps it back with `cameraUI.ViewportToWorldPoint`. The result goes into `foo`, and its x and y set `transform.position` with z pinned to 0. The name `foo` hides that this is the position in the UI camera's world space, which is the one step a reader needs to understand here.

I'm renaming it to `uiPoint` and updating the one place it is read. I won't inline the call into the `Vector3` constructor, because that would evaluate `ViewportToWorldPoint` twice or make the line harder to read. The variable is local, so nothing else in the project needs to change. Behaviour is identical, so no new test is required. Any existing check of where the score text lands should still pass.